Capturing in YCbCr 16, Mono 16 and several other formats gives wrong frame sizes, and snapshots come out in a layout the frames do not have. YCbCr 16 frames actually arrive as RGB 32. Snapshots and recordings in these formats should produce correct 32-bit images and AVI streams.

Right now GetBytesPerPixel returns 2 for IDEA_TYPE_YCBCR_16, and the snapshot format switch requests IDEA_TYPE_SNAP_YCBCR_16 snapshots. The frames actually arrive as RGB_32, so the snapshot size and layout disagree with what gets delivered. MONO_16 and YONLY_16 behave the same way but currently hit the default of 3 bytes, which also puts recordings in the wrong format. I am not adding a separate YCbCr decode path. Instead I am mapping YCBCR_16, MONO_16 and YONLY_16 to 4 bytes and RGB_32 snapshots, which matches what arrives. Both switches need to stay in step.

I am also filling in the remaining formats consistently. YONLY_8 goes with MONO_8. MONO_10, RGB565_16 and BGR555_16 go with RGB555_16, and BGR_32 goes with RGB_32. BGR_24 stays on the default of 3, and I am updating the comments to say so. My tests set CaptureFormat through the board settings. A YCbCr 16 snapshot has to come back as a Bitmap that matches the test frame. A Mono 16 recording's AVI has to show a biBitCount of 32 in the BITMAPINFOHEADER that follows the strf chunk head.